Telegrams that carry decimal values do not survive a trip through text when the machine runs under a culture that uses a comma as the decimal separator, such as German. A dimmer level of 0.5 or a director value of 22.5 can be written as "0,5" or "22,5" and then read back wrong or not at all by the other side. The wire format should always use a dot, whatever the local culture is, so that telegrams mean the same thing on every machine.

Today the telegram bodies are built with plain `ToString` calls on floats. The dimmer set command, the shutter height and lamella position, and the colour dimmer hue, saturation and value use the "0.000" format, and the director set writes `Value.ToString()` with no format at all. All of these follow the current culture, so under de-DE the separator becomes a comma. On the reading side, the director set parses its value with `float.TryParse` and the current culture too. It can read back a comma it wrote itself, but not a dot from a machine in another culture, so the format is really set by each host. I could pin the thread culture to invariant around serialisation. But that is global state, easy to forget, and it leaks into unrelated code. Passing `CultureInfo.InvariantCulture` at each format and parse call keeps the protocol fixed where it is defined.

So every float write in these telegrams gets the invariant culture. The director parse gets `NumberStyles.Any` with the invariant culture, so it accepts a dotted value. The parsers for dimmer, shutter and colour dimmer still need a look to make sure they read back invariantly as well. The test should switch `CurrentCulture` to de-DE and restore it in a finally block. It should write and re-read each of these telegrams and check that every value comes back unchanged. It should also check that the director text literally contains "|V=22.5|", so the dot on the wire is pinned down and not just the round trip.